Getters that hand out a view into storage belonging to another native object, such as an array's Array1 view, its First and Last points, a clip plane's Plane, or a shape's Location, return wrappers that appear to treat that interior memory as their own. When they are collected, the parent can be corrupted or the process can crash. These views should borrow the storage and leave its lifetime to the parent.

Each of these getters takes the parent's native pointer and adds a fixed offset, or follows a stored data pointer. It then builds a managed wrapper on that address, either through the `TColgp_Array1OfPnt` constructor or through `Module1._ToNET`. The address lies inside the parent's allocation, or inside memory the parent manages, so the returned wrapper is a view and not a separate object. The constructor and `_ToNET` are probably set up by default to own what they wrap. In that case, finalizing the view would delete memory that was never allocated on its own, such as the middle of a `gp_Pnt` array or a field at offset 12 or 60. That is a double free or a heap corruption, and it would only show up once the GC runs. `GC.KeepAlive(this)` keeps the parent alive while the pointer is read, but it cannot stop the child wrapper from releasing the memory later.

Returning a copy would avoid the ownership problem, but it would break the documented behaviour that the Array1 view "sees the same storage rather than a copy". So I want to keep the views and tell the wrapper explicitly that it does not own the pointer, at every site of this kind, including the other wrappers that use the same pattern. I need to check that `_ToNET` and the constructors accept that non-owning choice for every type involved. A test should take these views, drop them, force collection and pending finalizers, and then check that the parent is still intact and usable. It should also check that a write through the Array1 view shows up in the parent.